When one quantity-kind-limit calculator instance is reused, `IsEnough` can still read true from an earlier `Calc` call even though the current quantities do not reach the target. Each call should report only on its own input, so callers can trust the flag.

Today `Calc` never clears `IsEnough`. It only sets it to true inside the scan for the largest quantity. The empty-input branch returns early, and a run where no quantity qualifies also leaves the flag alone. So a true from an earlier call on the same instance survives into a later call that should report false. The comment already says IsEnough is "only set here", and that is really the problem. I reset `IsEnough` to false at the very start of `Calc`, before the empty check, so every path begins clean. I also reword the comment to say the flag "only becomes true" in the loop.

The wrapping pair calculator has the same flaw. It calls `prev.Calc` and then, unless `prev.IsEnough` is true or there are fewer than two quantities, goes on to its own pair logic, so it needs the same reset at its entry. A test should call `Calc` once with input that reaches the target, then call it again on the same instance with empty input and with input that falls short, and expect false both times.